The campaign end-to-end tests carry their own loop that climbs up from the test output folder until it finds Bellalio.sln, so they can copy the stub WhatsApp server script. Other tests already have a shared way to locate the repository root, so this logic is duplicated. There is also a one-line helper used in only one place. Remove this duplication so the tests stay short and root lookup is defined in one place.

Right now StartInstanceAsync walks up from AppContext.BaseDirectory, checking for Bellalio.sln at each level and throwing InvalidOperationException when the parent becomes null. It then copies stubs/whatsapp-server/index.js into the instance folder. The project already has a TestStubs.RepoRoot() helper that I expect performs the same lookup. I should confirm it also anchors on the solution file and fails clearly when nothing is found, because that error is what someone sees when running from an odd working directory. If it does, I can replace the loop with a single call inside the existing File.Copy. The config.json writing and the rest of the setup stay as they are. Using the shared helper rather than keeping a private copy means a future change to how the root is found (for example, a renamed solution) only has to happen once.

Separately, CompletionSource() only builds a TaskCompletionSource with RunContinuationsAsynchronously, and Completion is its only caller. I'll inline the constructor there and keep the option, since the events can fire on the processor's thread and synchronous continuations could run test code inline. No new test is needed. The existing campaign tests should still start the stub server and get their completion or error result, which shows that the root lookup and the completion wiring behave as before.